The shelf label view model is hard to read because of single-letter local names. The same letter `v` stands for a confirmation popup in one method and for the tenant API info in several others, and `s` holds the popup's yes/no answer. A reader has to trace each declaration to learn what the name holds. I want these locals renamed so each name says what it holds, across the clear, post, fetch, SKU lookup and local-save paths. Behaviour must not change: the same URLs, payloads, popup text and navigation.

In the shelf label view model, the clear handler builds a `Popup_View` from `pv.ClearMethod` with the "This will clear your Shelf Label Items,Are you sure?" message. It stores the popup in `v`, awaits `Show()` into `s`, and pops the modal when `s` is true. Four other places fetch `LordaliaLocalDB.Instance.GetTenantAPIURLInfo()` into a local also called `v`: the post to `/api/ShelfLabelAPI`, the GET to `/api/ShelfLabelAPI/Get`, the SKU lookup against `/api/ShelfLabelAPI/SkuGet`, and the local save through `InsertShelfLabelLocalData`. Each then reads `v.LocCode`, and the first three also read `v.TenantAPIUrl`.

The code works. The trouble is that `v` means two unrelated things in one class, a UI popup in one method and tenant configuration in the others. When I scan for where `LocCode` comes from, `v.LocCode` tells me nothing until I find the declaration. `s` is just as opaque next to the `if`. The other view models I'm touching use the same single-letter names. The indent module uses `v` and `s` the same way, and the LPO module uses `v`, `s` and `t` for a filtered sequence and two sums. So I'll use one vocabulary across all of them: `clearPopup` and `clear` for the confirmation, and `tenant` for the API info.

I could pull the repeated `GetTenantAPIURLInfo()` call into a field or a helper that builds the URL. I'm choosing not to. The call may return different data after the tenant changes, so caching it would be a behaviour change. A URL helper would also change the shape of four methods in a cleanup that should be easy to review. Renaming in place keeps each method's logic as it is, line for line.

Scope is the main thing to watch. Each rename has to catch every use inside its own method, including the object initialiser for `ShelfLabelModelNewModel`, the string building for each URL, and the `ShelfLabelSqlModel` projection. Each `v` is local to its own method or try block, so the renames can't clash with each other. I still need to check that no enclosing scope already declares `tenant`, `clear` or `clearPopup`. C# would reject a nested redeclaration, so the compiler will catch that. I also need to make sure no lambda inside these blocks captures a name I'm changing. The `Select(item => ...)` lambda only uses `item`, plus `tenant` from the outer scope, which is fine.

Nothing outside these methods refers to the locals, so no other file has to change for this one to compile. The indent and LPO view models get the same treatment separately for consistency, and neither depends on this one.

Tests should show that nothing changed. Confirming the clear popup still pops the modal, and choosing "Return" still leaves the page open with the post button re-enabled. The posted JSON still carries the tenant's `LocCode`, `UserId` and `JsonData`. The GET and SkuGet URLs are still built from `TenantAPIUrl`, `LocCode` and the escaped `code` exactly as before. Local save rows still get the tenant's `LocCode`. If there is no automated coverage, a successful build and a manual run through post, fetch, SKU scan and save is the fallback.